Some lines in the Vasip2Window partial class are indented wrongly. In PrintGraph, the theme check and the line that creates the PDF print settings sit less deep than the statements around them. In ReportImageCollector, the SaveImage declaration sits at the same depth as the class itself. This makes the nesting hard to follow. The wanted outcome is consistent indentation that matches the block structure, with no change in behaviour. The other parts of the partial class are being tidied the same way.

Today PrintGraph reads the action and theme from the message, rejects any theme outside dark, light, blue and contrast, shows the print UI for "print", and for "pdf" asks for a file and prints the page to PDF. Three lines break the visual nesting. The theme check is indented less than the try body around it. The CreatePrintSettings line is indented less than the inner block of the using/SaveFileDialog. The SaveImage method inside ReportImageCollector starts at the depth of the class rather than one level in. C# ignores whitespace, so this is only a readability problem. Still, misleading indentation near early returns and a using block makes it easy to misread which code runs when the dialog is cancelled.

I will only move those lines to the depth of their neighbours. I am not touching any tokens, and I am not reformatting the dense one-line style, because a full reformat would make review harder and risk real edits. The sibling files in the same partial class get the same kind of whitespace-only treatment. Nothing else needs to change. No test can see whitespace, so the check is simply that the build succeeds. Ideally a whitespace-insensitive comparison would also show no difference in the source.